In the abstract test base class SceneTest, the helpers that build an enemy and a bystander each list the same set of character components one by one: navmesh agent, animator, audio source, capsule collider, health of 100, and the third-person AI character control. If one list changes, the other can quietly fall out of step, and tests would then compare enemies and bystanders that no longer share a body. The request is for both to be built from one shared definition. What each helper adds on top must stay the same.

Today `Enemy` and `Bystander` each call `Make` with their tag, "Enemy" or "NPC". Then each adds a NavMeshAgent, Animator, AudioSource, CapsuleCollider, a HealthManager set to 100, and an AICharacterControl. The only differences are the order of Animator and NavMeshAgent and the extra Rigidbody that `Enemy` adds. After that, each attaches its own behaviour: EnemyAI for the enemy, NPCScript for the bystander. The duplication is the whole problem. The shared body is defined twice.

I'll pull the common part into a private static helper that takes a name and a tag and returns the configured GameObject. It can be static because it uses `Make` and nothing from the instance. `Enemy` then adds its Rigidbody and EnemyAI to what the helper returns, and `Bystander` chains NPCScript straight onto it. I'm keeping the Rigidbody out of the shared body because bystanders don't have one now, and adding one would change their physics in tests.

The one behavioural shift is component order: the bystander would now get NavMeshAgent before Animator, and the enemy would get its Rigidbody after the collider, health and AI control rather than before them. Unity may add required components implicitly, and Awake can run in add order, so I should check that nothing in NPCScript or the AI control depends on that order. Each behaviour script is still added last, after its body exists, so any lookups it does on Awake should still find what they need. Existing tests that use both helpers should pass unchanged. A quick check that an enemy has a Rigidbody and a bystander does not would lock in the one intended difference.